The shared helper routines and global settings that the client record window relies on, such as phone and e-mail clean-up, FEC name building and the user-defined field table, are now provided from the ZipCodes namespace instead of AppFunctions. This file still imports and qualifies everything through AppFunctions, so it no longer matches where the helpers live and the project cannot build cleanly. The save and name-building code should use the helpers from their current home. Saved phone numbers, e-mail, the FEC name and the user-defined field handling must behave exactly as they do today.

Right now this partial of CamMasRecord imports AppFunctions and reaches every shared helper through the fully qualified AppFunctions.Functions. In the save path, the three phone slots, cell and fax go through XFixPhone, and the e-mail goes through XFixEmail. The name key is built with XFECName from the prefix, first, middle, last and suffix buffers with a width of 25. The user-defined field loop tests GLOaPUDEF[i - 1, 1] against "YX" to decide whether a character field reads from the code controls. All of these are references to one class, and that class is now published under ZipCodes.Functions.

The cause is only the namespace. The calls, their arguments and the globals stay the same, so the fix is to point the import and each qualified reference at ZipCodes. The other partial of CamMasRecord, SetUser and EditCont reference the same helpers, including XMakeName, GLOoIVSETSYS, GLOlCLIPPERKEYS, GLOoIVCODES0, XPersonAccName, GLOlDEMO, GLOnUSERRECN, GLOoIVOPERID, XPassWord, MsgBox, YesNoBox and GLOnBRANCHNO. They need the same treatment, and there are probably more files to search for any leftover AppFunctions reference.

The code offers two shortcuts. One is to drop the qualifier and rely on the using directive. That is risky here, because the file also has a using static for XSharp.RT.Functions and calls XSharp.Core.Functions.Instr by full name. A bare Functions or an unqualified XFixPhone could resolve ambiguously or to the wrong class. The other is a namespace alias that keeps the name AppFunctions while pointing it at ZipCodes. That would leave the call sites untouched, but it hides where the helpers really live and would not match the other files, which spell out ZipCodes.Functions. So I keep the explicit qualification and change only the namespace, everywhere.

I want the behaviour to stay exactly as it is. Arguments are passed in the same order, the cast to string on each IVarGet buffer passed to a helper stays, and the FEC name width stays 25. The index arithmetic on GLOaPUDEF stays i - 1 with column 1. The comment in the save path still holds: the emptiness test reads the raw buffer, not the XFixPhone result, so a blank number still clears its description and extension. The carrier field is written straight from its buffer and never touched a helper. E-mail is saved whatever the no-calls setting is. None of that logic moves.

One thing I still need to check is that ZipCodes.Functions exposes every member this file uses with the same signatures and types. In particular, GLOaPUDEF must still be an array indexable with two subscripts, and XFECName must still take six arguments. If any of these changed shape as well as namespace, a plain rename would compile against the wrong overload or fail to build. That would have to be looked at separately rather than papered over here.

For testing, the first check is that the project builds with no remaining references to AppFunctions. After that, saving a client should store the same cleaned phone, cell, fax and e-mail values as before for the same input. A blank phone buffer should still clear its related fields. The built key should still end in the same 25-character FEC name. A character user-defined field flagged Y or X should still take its value from the code control, while any other flag uses the plain text control.